The NM (New Mexico) screens such as the RPD-41326 control still sit in the old FensaZa namespace. They import the BrasaNo namespace and open the old scratchpad form. The shared helpers these screens depend on have been renamed and moved. These screens need to follow that move so they build and open the correct scratchpad.

Right now GALREVANRPD41326 is declared in NorsaVo.ZentaNex.FensaZa and imports NorsaVo.ZentaNex.BrasaNo. When a tagged field is activated, it splits the tag into strNoOfIDs, strMonth, strIDTable and strStatecode. It then builds frmZentaNexScratchPad with "nm", those values and nm_rpd41326ID, and shows it modally. The scratchpad and its namespace are being reorganised across the NM screens. Sibling controls like GALREVANRPD41319, GALREVANRPD41361 and GALREVANPIT110 move to NorsaVo.ZentaNex.NM, import OLTSTNMPDFAudit, and use jalriFenStateScratchPad. This control has to match them, or it ends up in a different namespace from its siblings and points at a form type that no longer fits.

I'll change the namespace to NM, switch the using to OLTSTNMPDFAudit, and construct jalriFenStateScratchPad with the same six arguments in the same order. The ShowDialog call and the flag-driven recalculation after it stay as they are. The designer partial of this class probably still declares FensaZa and needs checking. I'll also check any code that refers to this control by its full FensaZa-qualified name. A test should confirm that opening the scratchpad from a tagged field still passes the tag values through and still triggers the reload when the pad reports a change.